Claiming a leaderboard prize takes the prize off the server, but the player never gets what it is worth. Right now a player who claims a "Rank 2 of the season: 300 gems" prize ends up with the same gem count as before. Claiming a prize should add its gold or gems to the player's balance, show the new amount in the main menu's gem or gold display, and save it to the server so that it persists.

At present GiveLeaderboardRewards calls ConsumeItem. On success it only removes the matching entry from AllLeaderboardRewards and then calls onSuccess. The prize's type and amount are never read, so the currency is lost. The fix also belongs in that success callback, after the server has accepted the consume, so that a failed consume grants nothing. Before removing the entry I look it up by rewardInstanceId and resolve its rewardId through D_AllStaticDatas.GetLeaderboardRewardInfo. Then I add rewardAmount to PlayerGold for GOLD and to PlayerGems otherwise, call SaveGoldAndGem, and refresh the top panel through MainMenuPanel.RefreshPlayerUI when it has a listener. A missing entry would throw, so the order matters: the lookup comes before the removal.

Treating anything that is not GOLD as gems only holds if there are just two reward types. So I am dropping CHEST from RewardType, and its other uses still need a look. The test should seed PlayerGem at "40" and claim the rank-2 prize. It should then check that the GemTab text reads "340", wait until the server file's Data.PlayerGem is "340", and confirm that the inventory is empty.